The Jalvono client backend tags the points of interest it records with source categories that no longer match the updated shared data model, and its battery-icon mapping should be pinned to floating-point arithmetic. Live cut/no-cut points and process-status points should carry the same source categories that other tools, such as SilentTools, use for equivalent events. That keeps recordings consistently classified, and the backend building, across tools.

Today the cut/no-cut handler builds a PointOfInterest with Source set to PointOfInterestSource.AutoRecord. The status handler uses PointOfInterestSource.AutoStatus. The shared model now describes sources by meaning: DetectedAutomaticallyLive for live detection and ProcessStatus for status changes. SilentTools is moving to those same values, so I map AutoRecord to DetectedAutomaticallyLive and AutoStatus to ProcessStatus. Inventing a Jalvono-only mapping would split the classification between tools. The type GUIDs and the timestamp arithmetic against RecordingSource.GlobalReferenceTime stay as they are. The old enum members probably no longer exist or are being retired, but I still need to search the rest of the project for any remaining references.

The battery handler calls NumberOperations.Map(batteryPercentage, 0, 100, 0, 7) and rounds the result to get the bar count. With all-integer output bounds, overload resolution may now pick an integer or ambiguous overload. Passing 0.0 and 7.0 forces the double path, so Math.Round rounds a real fraction. This matches the SilentTools call, which passes 0.0. A test should check that the cut/no-cut point and the status point carry the new Source values. It should also check that 0 percent gives battery_0_bar, that mid-range values round correctly, and that 100 percent maps to 7 and so takes the val > 6 branch.